Two edit-control helpers in the native interop wrappers do not behave as the Win32 messages expect. Edit_GetLine returns an empty or garbage string instead of the requested line's text. Edit_SetMargins packs both margins into one small value, so margins come out wrong or get mixed together. Callers need Edit_GetLine to return exactly the text of the given line and Edit_SetMargins to set the left and right margins separately and correctly. Only those two public methods are affected, and their signatures stay as they are.

Edit_GetLine currently passes an empty StringBuilder to EM.GETLINE and returns whatever it holds. That message requires the caller to put the buffer size in the first word of the buffer before sending it. With an empty builder the size reads as zero, or as garbage, so nothing useful is copied. I'll get the line's length from Edit_LineLength on the character index that Edit_LineIndex gives for the line. Then I'll create a builder with room for that many characters plus one and append the length as a char, so it sits in the first word. I'll read the copied count from SendMessage's return value with IntPtrToInt32. The result is cut with ToString(0, Math.Min(copied, s.Length)). A zero-length line gives an empty string. The Min clamp stops a copy count larger than the builder's current length from throwing. A test should fetch several lines, including an empty one and the last one, and compare them to the text that was set.

Edit_SetMargins builds lParam with MAKEWORD, which puts left in the low byte and right in the high byte of a single word. EM.SETMARGINS reads the left margin from the low word of lParam and the right from the high word. So right lands in the wrong place, and the left value is read as left plus right shifted up by eight bits. I'll switch to MAKELPARAM and fix the code comment and the doc summary to say "word of lParam". The rule that nothing is sent when both are null stays. I should check that MAKELPARAM accepts byte arguments and returns something SendMessage takes as lParam. A test should set distinct left and right values and read them back with EM.GETMARGINS.